When a poll post opens in post detail from its post id, the detail has no bookmark state attached, so bookmarking is missing or wrong there. The quiz path has the same gap. Both should open post detail with bookmark support.

In the poll view model, the code loads the post with PostService.Instance.GetByIdAsync and builds the navigation data with PostDetailNavigation.Create, passing only a PostMoblockViewModel. Nothing carries the post's bookmark state into the detail screen. Probably the detail screen now expects a bookmark view model alongside the moblock, and without it the bookmark action cannot work. The fix is to build a BookmarkViewModel from the same fetched post and pass it as a second argument, which needs the Eltaria.Mobile.Core.ViewModels.Bookmarks using.

I build the bookmark model from the post I already loaded, not from a second fetch, so both view models describe the same post. The quiz view model has the same pattern and needs the same change. Other callers of PostDetailNavigation.Create still need a look. A test should check that opening a poll from its id hands the detail screen a bookmark view model for that same post.